This form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI libraries. Its field for single-report printing uses a ReportPrint type that has moved namespaces, and names like GlobalClass and UserPaperSize are now ambiguous across the imported namespaces. The form needs to compile again and keep printing reports as before.

The form keeps a field, reporterPub, typed as SOLRIFEN.UI.Common.TDS.Global.ReportPrint and used for printing a report on its own. In the updated framework ReportPrint lives in SOLRIFEN.UI.Global, so the field type has to point there. The other forms being updated in step, such as the transport-bill print in QUADEDOR.Sal, make the same move. I also expect GlobalClass and UserPaperSize to become ambiguous because the same short names are now reachable through more than one imported namespace. I want to pin each one with a using alias, GlobalClass to QUADEDOR.Global and UserPaperSize to SOLRIFEN.UI.Common.TDS.Global. That is narrower and less disruptive than dropping whole namespace imports the file probably still needs.

Anywhere else in this file that constructs or casts ReportPrint through the old fully qualified name still needs a check. The alias targets also need to match what the code here actually uses. One other form, in QUADEDOR.Alderel, aliases UserPaperSize differently, so I should not copy its choice blindly. The main check is that the form compiles and still opens the print preview for its report.